When a set item is placed in the inspect-set minigame, the renaming step is hard to follow. The "(Clone)" replacement builds its key from a name that has just been overwritten, and it runs on a string that can no longer contain "(Clone)". The step should read in a sensible order, while the placed item is still registered as a resource under the original's ObjectID so later lessons find it.

Right now the code sets `s.CurrentItem.name` to `s.original.ObjectID` first. It then builds `newResKey` from that already-renamed name and calls `Replace("(Clone)", newResKey)` on it. By that point the name is just the ObjectID, so the replace can never match. The net effect is that `Resource.CreateResource` gets the ObjectID as the name, but the code reads as though the clone suffix is being swapped, which it is not.

I'll build `newResKey` from `s.original.ObjectID` directly and do the "(Clone)" replacement on the instantiated item's name before the ObjectID assignment. The key then comes from the intended source, and the replace works on a name that can contain "(Clone)". The ObjectID assignment still comes last, right before `CreateResource`, so the registered name stays exactly `s.original.ObjectID` and lookups by later lessons keep working. That means the replaced name never reaches registration, and whether the replace is needed at all still deserves a look. A test should pin that the resource registered with `ResourceManager.Instance` is named `s.original.ObjectID`, with no "(Clone)" or parenthesised suffix.